Calling SetCanExecuteCommands on a pending-work details view model currently does nothing visible. The commands are created in the constructor with the initial can-execute subject, so a subject supplied afterwards never affects whether they are enabled. Callers that want to disable the commands, for example while some other operation runs, have no working way to do it. The subject passed to SetCanExecuteCommands should actually drive the existing commands' enabled state. If it is called again, the newest subject should win.

Right now BaseDetailsPendingWorkViewModel holds a mutable BehaviorSubject<bool> canExecuteCommands, initialized to true. The constructor hands it to the commands it builds, probably including ShowTaskCommand. SetCanExecuteCommands just reassigns the field. Since the commands captured the original subject, the new one is never observed, and the existing doc comments even admit this. Reordering things so the setter runs before construction isn't possible for a public instance method. Rebuilding every command in the setter would break any bindings already holding the old command instances.

So I'll keep the original subject as the single source the commands observe and make the field readonly. SetCanExecuteCommands will subscribe to the caller's subject and push its values into canExecuteCommands via OnNext. Because the argument is a BehaviorSubject, subscribing replays its current value right away, so the commands update immediately. To handle repeated calls, I'll store the subscription in a SerialDisposable. Assigning a new subscription disposes the previous one, so an older subject stops influencing the commands. The doc comments need rewriting to describe the forwarding. Whether canExecuteForwarding should also be disposed with the view model still needs a look at how ViewModel handles disposal.

A test should pin down three things. The commands start out executable. After SetCanExecuteCommands with a subject holding false, they report not executable. After a second call with a different subject, changes on the first subject no longer affect them.